The auto-tiler's flower placement, like the weather ambience and legacy entity controllers, should take its noise from the Perlin noise helper in ObteRa.Helpers. Right now the flower noise calls do not fit that helper. Flowers need to keep their pattern, and the patterns must still line up across chunk seams.

Today the auto-tiler fills _flowerNoiseArray and _flowerNoiseArray2 through noiseHelper.GenUniformGrid2D. Each call passes a span of the array, starting at the world tile position plus a (16, 16) offset, over areaWidth by areaHeight. The first uses frequency 0.03125 with seed 141, the second 0.125 with seed 141199. Because the sampling is in world tile coordinates, neighbouring chunks agree at their edges. The name NoiseHelper should resolve to ObteRa.Helpers.PerlinNoiseHelper here, as it must in the other files that use it. A file-level alias does that without touching every use site or declaration. The Perlin helper's GenUniformGrid2D probably takes the float array itself rather than a span, so the .AsSpan() wrappers have to go.

I leave the offset, frequencies, seeds and area arguments as they are, so any change in flower layout comes only from the generator. The other users, the weather ambience handler and the legacy controller, need the same alias. A test should fill the flower arrays for two adjacent areas and check that they agree at the shared edge. It should also cover an area whose arrays are larger than areaWidth times areaHeight, which probably needs a look in the helper.